Empty hero cells on the team screen and the mission view should show the "unknown" portrait instead of drawing nothing. In the bestiary entry, the STATS rows should be stacked one under another, not piled on the same spot, so the stats are readable.

These tests exercise real screens through the Game helpers. My plan is to fix both display problems in the UI code and then pin them here. For the hero grid, I read every UIO_HeroGridCell whose heroData is null and collect its _portrait sprite name, using null where no sprite is set. On the team screen, after the hero's loadout has been edited, I expect all 8 empty cells to report gHeroCellPortraitUnknown. A companion check on the mission view expects two. Comparing the whole sequence, not just checking that the sprite appears somewhere, catches a single cell that is left blank.

For the bestiary, I open the crab entry and count the distinct y values of the panels named "Damage Label". Each STATS row reuses that panel name, so counting their positions is probably the cheapest layout check. It fails if the rows collapse onto one line. I expect 4 distinct y values. If that count turns out to depend on the enemy, the row-building code needs a look before I fix the expected number.